In the resend routine, the local variable that holds each row's "ifchoosed" selection flag is named `ld_lock`, which suggests a lock state that it does not hold. The name should describe the selection flag, so readers don't misunderstand the loop. Behaviour must not change.

The loop over dw_1 reads the "ifchoosed" column into `ld_lock`. A null counts as 0, and any row whose value is not exactly 1 is skipped. Nothing in the routine has to do with locking. The name probably comes from an older column or from copied code, and it makes the check `ld_lock != 1` read as though it filters locked rows instead of selected ones. I'm renaming it to `ld_choosed` to match the column. I'm keeping the misspelling deliberately, because matching the column name makes the link easy to find.

This is a pure rename inside one method: the declaration, the assignment, and the comparison. The null handling, the exact-1 test and the busdate/key logic stay as they are. Nothing outside the method uses the local. There's no new behaviour to test, so existing resend tests should pass unchanged, with null, 0 and 1 flags still handled the same way.